In the sprite-train exercise, the cloud rows go wrong after some questions have been answered, for example when a session is resumed. Rows that already exist get rebuilt and extra clouds are added. Also, the sprite only makes its final jump onto the mountain on the third row, whatever the question count. It should finish on the actual last row, so longer exercises end correctly.

The cloud-building loop starts its counter at `_cloudsList.Count` minus the clamped finished-row count times four, then runs up to that same clamped value plus four. The comment above it already spells out the result. With 8 clouds, FinishExamCount 2 and QuestionCount 5, `InitCloudObj` is called with indices 0 through 11, so 12 calls are made where only 4 are missing. The intent is clearly to fill in from the current list length, so I start the counter at `_cloudsList.Count` and keep the existing upper bound. That gives indices 8 to 11 and exactly four new clouds. If the list is already long enough, the loop simply does not run. I still need to check whether `InitCloudObj` assumes the index equals the list position, which this fix keeps true. I also update the comment to match.

In the jump coroutine, `lineIndex != 2` hard-codes the third row as the final one. I replace it with `Mathf.Max(QuestionCount - 1, 2)`, so the final row is the last question row but never earlier than index 2. This keeps the current behaviour for exercises with three or fewer questions. I prefer this over a plain `QuestionCount - 1` because small counts would otherwise move the end-view trigger earlier than it is today. A test should cover two things. First, after resuming with FinishExamCount 2 and QuestionCount 5, the cloud count should grow by exactly four. Second, with five questions, the mountain jump should fire at row 4 and not at row 2.